The local variable names in this class do not follow the prefix convention the rest of the project uses. Loop counters and temporary integers carry an "ai_" prefix, which suggests an array of ints, though they are plain scalars. This makes the shield-level code around the "ShieldLvl" keys harder to read. The same inconsistency appears in a couple of other scripts. I want the locals renamed so that each prefix matches what the variable really is, and so that names say what they hold. Behaviour must stay exactly the same: the same PlayerPrefs keys, values and return results.

The class manages shield counts stored in PlayerPrefs under the keys "ShieldLvl1" through "ShieldLvl6". One block seeds all six at 0 when the level-one key is missing. Another walks from 6 down to 1 and decrements the first nonzero count, then breaks. A switch adds 10, 30, 70, 150, 499 or 999 to the matching level. GetShieldLevel returns the highest level whose count is above 0, or 0 when none is. All of these use locals called ai_i and ai_value.

The problem is naming, not logic. The project uses Hungarian-style prefixes: i_ for int, f_ for float, ac_ for an AudioClip, go_ for GameObject. Under that scheme "ai_" reads as an array of ints, which none of these locals are. A reader seeing ai_i could reasonably look for an indexing operation that never happens. Other scripts have the same slip, such as ai_randomIndex in the random sound player, and one has a vague name, targetg in the boss hit handler. Fixing them together keeps the convention coherent.

For the loop counters I use a plain i rather than i_i. A bare i is the universal idiom for a loop index and reads cleaner than a doubled prefix. For the temporary count in the decrement loop and the switch I use i_value, since it really is an int holding a value. In GetShieldLevel the same local holds a level number, not a count, so I call it i_level. That makes the return statement say what it returns. I do not fold the six near-identical switch cases into a table. That would be a real refactor with its own risk, and this task is strictly about names.

I need to be careful about scope. In the switch, the variable is declared in case 1 and then reused by assignment in cases 2 through 6, because C# switch sections share one scope. So every occurrence has to be renamed consistently, or later cases will fail to compile. The loop counters are block-scoped, so renaming them to i in separate methods causes no clash. The field key is shared and stays untouched, so the string keys built from "ShieldLvl" plus the index come out the same.

Nothing outside the method bodies changes. These are all locals, so no public member, serialized field or PlayerPrefs key is touched, and Unity inspectors and saved data are unaffected. The same holds in the boss and sound-player scripts: go_hitParticle and i_randomIndex are locals there too. The string passed to Invoke is the method name "Play", so it is unaffected.

There is no behaviour to pin down beyond what already exists, but a quick check is worthwhile. Seed the keys, add one shield of each level, and confirm GetShieldLevel returns the highest nonzero level. Decrement and confirm the top level drops by one. With all levels at 0 it should return 0. Compilation is the main guard against a missed rename in the shared switch scope.